The world scene that the map tests run against is missing pieces. There is no element-assigning screen, so any map flow that asks the player to pick a robot's element has nothing to open: no message, no element choices, no OK button. The neutral robot's trigger sphere should also have a radius of 15. Separately, the scene-building helpers are split across several partial files of one class and use short generic names that now clash or read ambiguously as more files are added. Each helper should have a name that says what it builds.

The world scene is assembled in code through the partial static class Scenes. This part builds the tile map and its plugins, the map object manager with a prefab per object kind, the navigation HUD, the map HUD panels, and a few screens such as the quests screen and the portal travel confirmation. It leans on small private helpers. View builds a map object's view with a trigger, a click catcher and a labelled model. Models labels a view's model prefabs. Named turns a label into the object name that `click` takes. Tagged builds a panel button tied to a screen type. Navigation and Mark build the navigation settings and their marks.

Every partial file of Scenes shares one set of members. The market file already has its own helpers, such as MarketItems and MarketElements, and a debug file is coming with DebugButton and DebugText. Names like View, Models, Mark and Navigation are generic enough to collide with a helper another file wants, or to read as a Unity type at the call site. Navigation in particular is also a UnityEngine.UI type name. So I am giving each helper a name tied to its purpose. View becomes MapView, Models becomes MapModels, Named becomes ClickName, Tagged becomes HudButton, Navigation becomes NavSettings and Mark becomes NavMark. In the market file, MarketItems becomes ItemsSettings. MarketElements becomes ElementFilter, because it is no longer only for the market. This is a pure rename: the bodies stay the same, and every call site in both files moves with it.

The missing piece is ElementAssigningScreen. I will register it with Screen<ElementAssigningScreen> under EScreenType.ElementAssigningScreen, following the shape of the quests and portal screens. It gets a "message" text reading "Choose the robot's element", moved to first sibling so it sits above the rest. Its elementsPanel goes through ElementFilter, the same setup the market's horizontal list uses. That is why the helper needs a neutral name. The okButton gets an "OK" label and is wired to OnOkBtnClick. I could have written the element panel setup inline. Reusing the market helper keeps both panels configured the same way, so a change to element choices covers both.

The neutral robot's view also needs its SphereCollider radius set to 15. MapView already takes a setup callback, so I set the radius there rather than adding a parameter that only one caller uses. The other map objects keep whatever radius MapView gives them; I am not touching them.

There are a few edge cases. The call to ElementFilter casts whatever sits in elementsPanel to ElementsPanel, so the screen prefab has to expose that field with the right type, just as the market panel does. Child<Button> has to find or create okButton under the screen's name, the way it does for backButton on the quests screen. The renamed NavMark still passes each label to its "label" text, so the HUD output keeps the same labels: Base, Portal, Factory, Station.

For tests, the map tests should pin down a few things. A returning player still sees the HUD buttons, such as "[questsButton] Quests", after the rename. Clicking objects by their ClickName-derived names, like "RobotPart" or "NomadMarket", still works. When the game opens the element-assigning screen, its message and the OK button appear, and clicking OK reaches the screen's handler. Since the rename should leave behaviour unchanged, the existing world and market tests passing unchanged is the main check for it.